The scope setting for the update-text-height tool (current layer, selected objects or all matching layers) is typed as `LineType2`. That name suggests a line style, which misleads anyone reading or calling the options. The type should carry a name that says what it is, without changing how scopes behave.

Today `TextAnnotationTools` picks its targets by switching on `options.Scope`. `LineType2.CurrentLayer` keeps entities whose `LayerName` matches `drawing.CurrentLayerName`, ignoring case. `LineType2.SelectedObjects` takes the current selection. Anything else falls through to all entities. The defaults builder also passes `LineType2.AllMatchingLayers`. The logic is fine; only the type name is wrong.

I'll rename the enum itself rather than add a second enum and map between the two. A rename keeps every member and value as it is, so no conversion layer is needed. It has to reach every user of the type: the enum declaration, the `Scope` parameter of `UpdateTextHeightOptions`, `GetScope` in the dialog view model, the selection command that forces a scope, and this file. The enum also keeps line-style-looking members such as `Solid` and `Dashed`, and the member that the selection command forces is unclear. Both still need a look, but I'm not changing members here. Tests should pin down that each scope still picks the same entities, including the case-insensitive layer match and the fallback to all entities, and that the default options still use `AllMatchingLayers`.